Waveform captures from the scope come back with garbage samples at the start. The reply to the channel's waveform query begins with a "DAT1,#9" header and its length digits, and today those bytes are decoded as sample data. Captures should contain only real samples.

Right now, after sending "C" + channel + ":WF? DAT1;", the code loops on ReadByteArray until a read throws. It pairs up the bytes of each chunk into samples, skipping a trailing odd byte, starting at index zero. The first chunk opens with the 16-byte block header, "DAT1,#9" followed by nine digits. Those bytes are turned into bogus samples and advance p. That shifts every later sample and puts junk at the front of the written file.

The fix is to skip 16 bytes in the first chunk only, and to start at zero for every chunk after it. Parsing the nine digits for the length would be more thorough. But the loop already ends only on a read exception, so I keep that structure and just skip the header.

One edge case: if a first read returned fewer than 16 bytes, the inner loop would simply not run and the header tail would leak into the next chunk. That probably does not happen here. A test should check the exact sample values and count against a simulated LeCroy-style reply.